The laser text-point parsing and writing code declares its space separator as `(char)' '`. That casts a character literal to char, which is pointless and makes readers pause. This is part of a wider cleanup of redundant casts and clutter across the project. The code should read cleanly, and parsing and output must behave exactly as they do now.

Four places in this file declare the space separator as `(char)' '`: the two line-splitting paths that use `laserValues`, the path that splits and reads `PointClass` with `Int32.Parse(split[0])`, and the StringBuilder routine that writes the 7-field line. A character literal already has type char, so the cast has no effect. The simplest fix is a plain `' '`. I could pull the four copies into one shared field, but that is a larger structural change than this cleanup needs. The same kind of tidying probably touches other files in this pass, such as redundant int and decimal casts and an unused using, so this file should match.

Behaviour does not change. `line.Split(separator)` still splits on spaces only, so a tab-separated line is still read as a single field, as the existing comment says. I leave that limit alone here. The writer still appends the separator after each value. A test that round-trips a written line through the parser, and another that checks a tab-separated line stays one field, would pin this down.